The request-building code for login/reconnect and for password changes copies the request item dictionaries into throwaway locals, and the login path also stores its result in a variable only to return it at once. That adds noise around argument lists whose order matters. The code should be tidied so these methods read directly, with no change to the record sets they produce.

In the login/reconnect builder, the code assigns RequestItemsType.RequestLogOnItems to a local `temp` and passes it to NetLinkerFunction.BuildRecordSet. It then stores the result in `rs` and returns `rs` on the next line. ModifyPassword does the same with CommBiz.RequestItemsType.RequestModifyPassword. Neither local does anything: each dictionary is read once and handed straight on. I plan to pass the dictionaries directly and, in the login builder, return the BuildRecordSet call itself.

I keep ModifyPassword's `rs` local because later code in that method probably still uses it, and the staging comment after it stays as is. The behavioural risk is argument order. The comment says the values are matched to dictionary keys in enumeration order, so I must keep the value arguments exactly as they are: function code, user name, password, version, endpoint address, port, relogin flag for logon, and function code, user name, old and new password for the change. That comment stays just above the call it describes. Reading the property inline instead of through a local gives the same value, unless those getters build a new dictionary on each access, which is still worth a quick look. A test should compare the record set fields for both requests before and after the cleanup.